The image and string resources for the library viewer are referenced under several different namespaces. Various forms use QUARONEX.LibViewer.Forms.ResLibViewerImages, QUARONEX.LibViewer.Properties.ResLibViewerImages or Resources.ResLibViewerImages. The resources should be reachable from one place, QUARONEX.LibViewer, so every form resolves the same generated class. This avoids duplicated or mismatched resource classes and keeps the project building consistently.

In this form, the icon-drawer selection picks an image for each list entry. Paths ending in ".cmp" or ".cmpaux" get CyraVel_express, other files get CyraVel_full, and everything else gets Folder. The designer code sets btnShowHelp.Image to help_unselected. All four references go through QUARONEX.LibViewer.Forms.ResLibViewerImages. Other forms reach the same kind of resources through Properties, through Resources, or through the Forms qualifier. The resource class is being consolidated into the QUARONEX.LibViewer namespace, so these qualified names will stop resolving. I'm repointing each reference to QUARONEX.LibViewer.ResLibViewerImages and leaving the image names and the selection logic untouched.

I could add a using directive or an alias and keep the old short forms. Explicit full qualification matches how the designer files are written, though, and it survives designer regeneration. Some of the sibling designer files use the global:: prefix and this one does not. Either form works as long as nothing closer in scope shadows QUARONEX. The same edit is needed wherever ResLibViewerStrings is accessed through Properties, and the remaining projects files still need a sweep for leftover Forms, Properties or Resources qualifiers. Probably the resx's generated namespace has to match as well. The main check is that the build succeeds. A quick run should also confirm that .cmp files, other files and folders each show the expected icon and that the help button still has its image.